When the background migration checker marks a migration as pending, it stops reconciliation and pauses jobs and never recovers. If the remote state later stops asking for the mode switch, the node stays stuck with work halted. It should notice this and resume normal operation.

Today `_migrationPending` is set once and never cleared. After that, every tick skips the remote check and only tests whether jobs have drained. Once drained, it calls `_migrationModeResolver.ResolveModeAndRestartIfNeeded(ct)` and ignores the result. If the resolver decides no restart is needed because the remote no longer wants the switch, nothing undoes the pause. Reconciliation stays disabled and jobs stay paused for good. The resolver probably returns false exactly in that case, so I can use its result instead of adding a second remote query in the checker.

On a false result I clear `_migrationPending`, call `_reconcileInitiator.Enable()` and await `_jobManager.Resume()`. Later ticks then go back to doing the full remote check. The doc comment on the field has to change to match. A second copy of this checker needs the same edit. Tests should pin down that a false result resumes jobs, re-enables reconciliation and brings back the remote check on the next tick, and that a true result leaves things paused.